A test in JobTests repeats the same disable-frame-check and re-enable-frame-check steps for the Weapons/Slingshot setting and again for General/Enabled. It should cover both toggles without the copy-paste, so that adding another toggle stays easy and each one gets the same checks.

Today the test aims the scene, runs a frame and asserts that the marker is shown. Then it writes out the toggle by hand twice. It calls s.Set with false, runs Engine.Frame and asserts Shown is false. Then it calls s.Set with true, runs a frame and asserts Shown is true. The only things that change between the two blocks are the section and key strings. There is also a small asymmetry: the General/Enabled block ends with the Set back to true but never runs a frame or asserts Shown afterward, while the Slingshot block does. I'll loop over an array of (section, key) tuples and run the full six-step sequence in the body.

A loop keeps this as one test, not a parameterised theory. That matters because each toggle relies on the aimed state set up earlier, and on the later MaxMetres checks running on the same state. The side effect is that General/Enabled now also gets a frame and a Shown assertion after being turned back on. I think that is the right thing to pin down before the MaxMetres part runs. The order stays Slingshot first, then Enabled.